Checks on screen permissions for the Cuentas hyperlinks (screen "B110102") still go through the old PresentationHelper path. That is now out of step with the user-info permission lookup the rest of the CRM module uses. Both click handlers should get access the same way, so all permission decisions come from one place and behave alike.

Today both Hyperlink_Click and HyperlinkTieneAsociada_Click call PresentationHelper.UserHasAccessTo("B110102"). They take a bool Value as the access flag and the Key as the screen id to open. Elsewhere in the CRM module, for example the handler for "B110101", access now comes from UserInfo.HasAccessToScreen. That returns a KeyValuePair<string, bool?> with a nullable value. So I'll switch both handlers to UserInfo.HasAccessToScreen and compare Value == true. A null or false result then means no access, and the if still gets a plain bool. The Key keeps serving as the screen id.

I keep the unqualified UserInfo name here on purpose. Other files now write BrickControl.Auxiliares.UserInfo to avoid a name clash, so it's worth checking that UserInfo in this file's namespace resolves to the intended type. A test should cover three cases. Granted access should open the screen. Denied access should not. A null permission value should be treated as denied.